The AddOnUtility screens each obtain the add-on utility service client through a differently named ServiceFactory member, and this one calls GetAddOnUtilityClient. Every screen should get the client the same way, through one factory accessor, so the code stays consistent and easier to maintain.

Right now this form's constructor calls ServiceFactory.GetAddOnUtilityClient() and then subscribes to GetChangeFeesDescriptionDetailsCompleted and SaveChangeFeesDescriptionDetailsCompleted. The sibling screens use their own variants: CreateAddOnUtilitySrvClient, UseAddOnUtiityServiceClient, GetAddOnUtilityService, getAddOnUtilitySrv, the AddOnUtilitySrv property, GetAddOnUtilityServiceInstance and GetAddOnUtilityServicesClient. I can't be sure all of these behave the same. Some may hand back a shared instance, others a new one. Because every form wires event handlers onto whatever it receives, a shared instance could fire one screen's Completed handlers for another screen's calls. So I'm standardising on GetAddOnUtilitySrvClient() and not picking one of the existing variants.

In this file, only the factory call changes. The handler wiring stays as it is. The other forms take the same swap, and ServiceFactory itself still needs checking to confirm whether the accessor returns a fresh client. A test should construct this form and confirm that loading and saving change-fees details still raise their Completed handlers exactly once.